Several small internal classes (ControlToken, DatabaseTreeDiskLayout, DeploymentLoaderDiskLayout, DeviceAttributeDiskLayout, DeviceCollectionDiskLayout, DeviceDiskLayout, DeviceProviderDiskLayout, DialogInvokerDiskLayout) hold only a static readonly field of their own type. Nothing assigns these fields, so they are always null and do nothing. Meanwhile other code needs a few one-line operations that have no home: comparing two dates, building a Guid from bytes, reading from a stream, cloning an assembly name, releasing resource-manager resources, reversing a byte array, reading a dictionary entry's value, and asking a VectorConverter whether its machine code is valid. These classes should provide those operations instead of the dead fields.

Today each of these sealed classes declares at least one static readonly field, either internal or protected internal, typed as the class itself and never initialised. DeviceDiskLayout even carries two such fields, with a comment saying that they differ only in modifiers and are always null. They give callers nothing. The protected internal ones are also odd in a sealed class, where protected access means nothing extra, as that comment admits. I am dropping the fields rather than tidying their modifiers, because no one can use a value that is always null.

Other code in the project is being reshaped in the same pass. Constructor calls are becoming static factory calls, and several call sites now go through small static helpers. So each class here gets a single static method that wraps one framework call. ControlToken compares two DateTime values for equality. DatabaseTreeDiskLayout assigns a new Guid built from a byte array into a ref parameter. DeploymentLoaderDiskLayout forwards to Stream.Read and returns the count. DeviceAttributeDiskLayout returns AssemblyName.Clone(). DeviceCollectionDiskLayout calls ReleaseAllResources on a ResourceManager. DeviceProviderDiskLayout reverses a byte array in place. DialogInvokerDiskLayout returns the Value of a DictionaryEntry passed by ref. DeviceDiskLayout returns the result of IsMachineCodeValid on a VectorConverter. That last one is named SplitDisk, unlike the others. Callers probably need that name, so I keep it. I am not inventing new behaviour here: each body is a direct pass-through, so the framework's own semantics and exceptions hold. For example, the Guid constructor throws on an array that is not 16 bytes, Stream.Read may return fewer bytes than asked for, and null arguments throw as they would at the call site.

I still need to check the rest of the project. Anything that read the old fields must go. They were null, so any real use would already have failed. The callers that are meant to use the new helpers must match these signatures exactly, including the ref parameters on the Guid and DictionaryEntry helpers and the argument order on the stream read.

For tests, I would pin down each pass-through against the plain framework call. Equal and unequal DateTime values should compare correctly. A 16-byte array should round-trip into the expected Guid. A stream read should return the same count and fill the buffer at the given offset. A cloned AssemblyName should be a distinct object with the same full name. Reversing a byte array should change it in place. The DictionaryEntry helper should return the entry's value. The VectorConverter helper only needs to return whatever IsMachineCodeValid reports.